The main controller form has accumulated small defects that make it harder to maintain. The Cancel button field, the controller-connect popup handler and the web-login timer handler carry misspelled names. The remoting message switch compares against bare numbers rather than named message kinds. Several locals are assigned and never used. One of them reads the main form's context menu inside the remoting submission callback, so the callback fails unless the main form was set first. I want clear, correctly spelled names and readable message handling, with the form and its callbacks behaving exactly as they do now.

At present the submission callback builds a reply string, logs, and then reads mainForm.ContextMenu into a local it never uses before returning "Hello client". Its doc comment warns that mainForm must be set before the first callback. That warning exists only because of this dead read, since dereferencing a null mainForm would throw. Removing the local removes the ordering requirement, and the callback can return the literal directly. I will trim the comment to match. Whether mainForm is still used elsewhere in that class needs a look, but the callback no longer depends on it.

The other dead locals are harmless but noisy. The alloc-signal-ready handler copies e.nSigNum into an unused variable before calling UpdataWebServiceAllSignalNames. I'll drop it. I leave the method name itself alone, because renaming a call target is a wider change than this tidy-up. The neighbouring WelvoDex and AxWelvoDex wrappers and the configuration class get the same treatment: redundant casts to UCOMIConnectionPoint and XmlElement, and single-use temporaries, are folded away.

The misspellings are bynCancel, OnPoputControllerConnect and timeWebLogin_Tick. They become btnCancel, OnPopupControllerConnect and timerWebLogin_Tick, so each handler matches its control or its timer field. Every reference has to move together. That means the field declaration, the construction in InitializeComponent, the designer block that sets Location, Name, Size, TabIndex, Text and Click, the Controls.Add call, the Popup and Tick subscriptions, the handler definitions, and the OnLoad code that resets btnCancel.Height to 22 for Mono. The designer's Name property is a runtime string. It changes to "btnCancel" too, so anything that looks a control up by name, or any resource keyed on the old name, probably needs checking. Done by hand instead of through the designer, the InitializeComponent edits must stay in the designer's own shape so the form still opens cleanly in the designer.

The remoting post-message switch uses case 100, 101 and 102, with log lines calling them COMMAND, NOTIFY and PING. Casting the RemotingServer.MESSAGEID members to int in each case label makes the meaning visible and keeps the server and this form from drifting apart. That only holds if the enum's underlying values are exactly 100, 101 and 102, and I need to confirm this in the RemotingServer definition before relying on it. The COMMAND branch must still post message 1124 with e.SubID to this.Handle. The other two must still just log.

I'm not choosing a broader refactor here, such as converting the switch to a dictionary of handlers or restructuring the designer code. The goal is readability with no behavioural change. Keeping the switch and the designer layout intact keeps the change reviewable and leaves the form's runtime behaviour identical. The timer stays a one-shot: its handler still disables timerWebLogin first and then resets progressBar1.

A test should pin down a few things. SubmissionCallback should return "Hello client" even when the main form was never set. The MESSAGEID members should map to 100, 101 and 102, and a COMMAND message should still post 1124 with the sub-id. After construction, clicking the Cancel button should reach DoExit, and the login timer's tick should reach its handler with Interval still 2000. A build of the whole solution should also confirm that no stale reference to the old names remains.